The camera lets callers set position, look direction and up direction, but it gives them no way to choose or inspect the projection. Users need to pick orthographic or perspective projection, with field of view or width and near and far clip distances, so scenes can be framed as intended.

At present the camera in OBBEBEX.One.Graphics only handles view parameters. SetView takes position, look direction and up direction, and UpDirection is read from the ICameraImplementor behind Implementor. Nothing describes the projection. I plan two setters, one for orthographic and one for perspective. Each sets a mode flag and only the values that matter for that mode, and both take near and far plane distances. Separate entry points keep callers from passing a field of view that an orthographic camera would ignore, or a width that a perspective one would ignore. The value that does not apply to the chosen mode keeps its last setting, so readers should check Orthographic first.

For now these values are kept on the camera itself rather than forwarded to the implementor. The implementor interface and the rendering backends probably need to read them or receive them, and I still need to check that. A test should confirm that each setter sets the mode flag correctly and stores its three arguments as given.